The SQLite setup code that creates the SoundList recording table keeps its column types in an array called `protype`. That name is unclear and reads like a typo, while its partner array is clearly called `fieldName`. The types array should get a name that says what it holds, so the table-building code reads plainly. The resulting table must stay exactly the same.

After opening the SQLite connection, the code declares two parallel arrays. `fieldName` lists the sixteen SoundList columns, from NGUID to USERNAME, and `protype` lists each column's TEXT or INTEGER type at the same index. It then builds a CREATE TABLE IF NOT EXISTS statement: it starts with the first name and type, then appends ", name type" for each index from 1 to `fieldName.Length - 1`. Nothing is broken. The only problem is that `protype` says nothing about what it holds and does not pair visibly with `fieldName`. I'll rename it `fieldType` so the two arrays read as a matched set.

This is a local rename. The variable is used in the declaration, in the seed of the SQL string, and inside the loop, and all three must change together. The array contents, their order, the loop bounds and the closing " \u00A0) " suffix all stay as they are, so the SQL text is byte-for-byte identical. The paired indexing still depends on both arrays having the same length, and that does not change. The same kind of naming cleanup is happening in other files, but no signatures here are affected. A useful check is that the generated CREATE statement string is the same before and after the rename.